The set-up match builder has grown small one-off helpers and a few roundabout steps that make it harder to read and can hide real breakage. Looking up the menu's pop-up manager quietly yields null when that object is missing, so a broken scene only fails later and far from the cause. The tutorial pop-up's Next button is first given a placeholder method and then patched to the real one. The empty item gets a field explicitly cleared for no clear reason. I want the builder to read directly and fail right where the scene is broken.

Right now `BuildSetUpMatch` leans on two private helpers. `List` wraps `Make<UIScrollList>` and is called for the map, hero, item and IAP scroll lists. `Find<T>` calls `GameObject.Find` and returns null when nothing matches instead of throwing. `Find<T>` has only one caller, the lookup of "PopUpManager". Neither helper adds meaning that `Make<UIScrollList>` or `GameObject.Find` don't already state, and `Panel` already covers the one case where a short wrapper earns its place.

The null return from `Find<T>` is the real problem. If "PopUpManager" is missing, `popUps` comes back null and gets passed into `PopUp` for the skill descriptions, the not-enough-cash card and the tutorial pop-up. Whatever goes wrong then shows up inside `Frame` or later in play, not at the lookup. I'd rather call `GameObject.Find("PopUpManager").GetComponent<UIPanelManager>()` directly. A missing object then throws right at that line. I'm not adding an explicit check with a custom message, because the builder is meant to work on a known scene and a plain failure at the lookup is enough. The one edge case is an object that exists without a `UIPanelManager`: `GetComponent` still returns null there, the same as today, so that path doesn't change.

The tutorial wiring builds the pop-up with the button spec "Next:OnSelect". It then finds "Buttons/Next" once to set `scriptWithMethodToInvoke` to the tutorial, and again to overwrite `methodToInvoke` with "NextPass". The part after the colon is probably what `Frame` uses as the button's method name, so I'll pass "Next:NextPass" straight away and drop the second lookup and assignment. The target script still has to be set afterwards, because the tutorial object isn't something `Frame` gets. I still need to confirm in `Frame` that the suffix really sets `methodToInvoke` and doesn't mean something else, such as a label. If it doesn't set it, the explicit assignment has to stay.

`setUp.emptyItem.picture = null` comes right after `Item("EmptyItem", "Empty", 0, 0)` and `Prefab`. I expect `Item` doesn't assign a picture, which would make the line a no-op, but I need to check `Item` and `MarkAsset` before deleting it. If either one fills in `picture`, removing the line would change what the empty slot shows.

Inlining `List` is mechanical: four call sites become `Make<UIScrollList>(...)` with the same names and parents. The IAP list still gets `IAPItemInformation` added to the same game object. Nothing else in this file uses `List` or `Find<T>`, and since `BuildSetUpMatch` is a partial method, I should search the other parts of the partial class to make sure neither helper is called there before removing them.

A test should build the set-up match scene and check that the tutorial pop-up's Next button has `scriptWithMethodToInvoke` set to the tutorial and `methodToInvoke` equal to "NextPass". It should also check that the four scroll lists exist under their panels with the expected names, and that `emptyItem.picture` is null. A second test should build without a "PopUpManager" object and expect the failure at the lookup, not a null manager passed further down.